The "Import Album ..." menu item on the main form is backed by a field and click handler whose names contain a stray "l" (importlStripMenuItem and importlStripMenuItem_Click). The item reads as a typo next to its sibling exportMenuItem, which makes it awkward to search for and easy to misspell when wiring up or reading code. I'd like the member and its handler renamed to the intended spelling throughout the form. The menu text, visibility rules under AdvancedFeatures, size, position in the menu and import behaviour must all stay exactly as they are.

Today the form declares a ToolStripMenuItem called importlStripMenuItem. It is created in the designer initialisation and placed in the file menu's item list between exportMenuItem and toolStripSeparator7. Its Name is "importlStripMenuItem", its text is "Import Album ...", it starts hidden, and its Click is wired to importlStripMenuItem_Click. At runtime, when BraneDorConfig.GetInstance().AdvancedFeatures is true, it is made visible together with exportMenuItem and toolStripSeparator7. The handler opens an OpenFileDialog filtered to .zip files. Nothing is functionally wrong. The problem is only the misspelled identifier, a stray "l" that was probably meant to be nothing or the start of "Tool".

I'm choosing importStripMenuItem, which drops the stray letter, rather than the fuller importToolStripMenuItem. This keeps the rename as small as possible and matches the neighbouring SaveStripMenuItem style. Every occurrence has to move together or the form won't compile: the field declaration, the constructor-time `new`, the entry in the menu's item array, the designer property block and its comment, the Click event subscription, the handler method itself, and the visibility toggle in the AdvancedFeatures branch. The string assigned to Name should change as well, so that the runtime control name matches the field as the designer would generate it.

The Name string is the one subtle edge case. If anything looks up the control by name, through Controls.Find, resource keys or persisted layout or settings, it would stop matching. A .resx entry keyed on the old name would also be orphaned. I should search the project for the literal "importlStripMenuItem" and check any resource file for this form before finishing. Other code referencing the field directly would fail to build, which is easy to spot. References by string would not fail, so they are the thing worth checking.

I won't touch the handler body or the designer values for size, text and visibility. The handler's doc comment about only offering .zip files and reducing exceptions to a single message still describes it correctly. The order in the item array stays the same, so the menu layout is unchanged.

There's little to test automatically. The form must build. Then, with AdvancedFeatures enabled, "Import Album ..." should appear directly after the export item and before the separator. Clicking it should open the .zip file dialog. With AdvancedFeatures disabled, the item should stay hidden. If any UI test locates menu items by name, it would need the new name and should confirm the item is still found and still hidden by default.